In the rooms the scene builds, what the player taps and what the camera frames do not match where the game believes each room is. The game treats a room as extending back from its position by half its size. Today the room's colliders, its grid and its camera nodes are centred on the position itself, so they sit off the room. The room's tap boxes are also tall enough to catch taps meant for cats and furniture. While a room is being chosen, its selection overlay cannot be tapped at all. Taps and camera framing should match each room's real floor.

Right now each room gets a size of RoomSize.x by 3 by RoomSize.y. The "Selection" and "Room" box colliders take that full size, and the "Grid" collider takes a 0.1-high slab. All three are centred on the room's own origin, and the room and placement camera nodes sit at that origin too. The selection overlay is a bare renderer. It has no collider and stays on its default layer.

The game finds a room's bounds back from its position by half its size, so everything I build is shifted by half a room in x and z. Because the selection and floor boxes are 3 units tall, they also enclose whatever stands in the room, so a tap on a cat or a piece of furniture can land on the room instead. I want one offset of minus half the size in x and z, with zero height. The three colliders get it as their center, and the camera nodes get it as their local position. Those colliders all become a flat 0.1-high slab on the floor. I considered moving the room's transform instead, but the room's position is data the game reads, so the children have to carry the offset.

For the overlay, I'll put it on the RoomSelection layer and give it its own box collider, 0.2 high and one unit wider than the room in x and z, positioned at the same offset. Centred on the floor, it reaches a little higher and wider than the room's 0.1 slabs, so a tap while choosing a room reaches it first. I should check that RoomSelectionOverlay, which is added to the same object afterwards, does not add or expect a different collider.

Node gains an optional position that defaults to zero, so other callers keep their nodes at the parent's origin. The pan bounds still come from the full size. The "Position" child is created under the node, so it moves with it. If the RoomSelection or Room layer names were missing, NameToLayer would give -1, but that risk was already there for the selection collider.

A test should build a room and check four things. The three collider centers should equal minus half size.x, 0, minus half size.z, and their size should be size.x by 0.1 by size.z. The overlay should carry a box collider of size.x+1 by 0.2 by size.z+1 on the RoomSelection layer at that local position. Both camera nodes should sit at the same offset, and a node built without a position should stay at zero.